The student list model uses a field name for the parent-teacher SMS flag that differs from the other student record classes, such as the attendance, mess attendance and test-marks students, which call it PTCSMS. The student list API should fill and pass on this flag under that same name, so the models stay consistent and the code builds. The stored data and its position in outgoing tables must not change.

Right now the student-list mapping reads the "RALVINEX" column of each result row into the StudentList property RALVINEX. Later, when I rebuild a DataTable from objIE.studentListView, that property is passed as the fourteenth value of data.Rows.Add, between UsedSMS and message. The newer BO classes all name this flag PTCSMS, and I am aligning StudentList to match. Once its property is called PTCSMS, both uses in this API file have to follow, or the file stops compiling.

I will keep reading row["RALVINEX"] as the source. The query or stored procedure behind this probably still returns a column with that name, and changing the indexer key would fail at runtime instead of at build time. So only the property name on the C# side changes. In Rows.Add I keep the value in the same slot, so the positional mapping to the DataTable's columns stays as it is, and whatever consumes that table sees identical data. I still need to search the rest of the project, including views, scripts and other services, for remaining uses of StudentList.RALVINEX or JSON clients that expect that key. A test should check two things: that the value from the "RALVINEX" column ends up in PTCSMS, and that the built DataTable still holds it in the same column position.